The destination check test, like the rest of the test suite and the console driver, calls native helpers through names such as ang, ann, ano, anh, ani, afa, afb and avc. A reader can't tell which call builds the command tool, which starts a check, which steps it, which reads the result, or which sets up and tears down a QString. Tests that read as a string of three-letter codes are hard to review and easy to get wrong. The helpers should carry descriptive names across the project so that each test states its intent plainly.

Today the loopback test builds a CCmdTools with ang on memory from Module.@new, and sets up a QString with afa and avc. It starts a check against 127.0.0.1 with anh, advances it with ann, and polls ano until it returns 2, and it tears everything down with afb, ani and delete. The behaviour is right. The problem is only that the names say nothing. The assertions are that the first result is -1, that the string is left untouched, that the check takes three steps, that no MAC is resolved, and that a later call returns 1 without overwriting the string. They are hard to check against intent when the calls are opaque.

I'm renaming the helpers in the Module partial class to names that describe their roles: CmdToolsConstruct, CmdToolsStartCheck, CmdToolsStep, CmdToolsResult, CmdToolsDestroy, QStringConstruct, QStringAssign and QStringDestroy. This is a project-wide rename. Adding aliases would be the alternative, but it would leave two names for every helper, so I'd rather not. That means every caller has to move at once: the console entry point, the adapter and list tests, and the adapter-list, WMI-handle and adapter accessor helpers they use. Any caller I miss will fail to compile, which is a useful check in itself.

The test keeps its exact semantics. The same argument order, the same sentinel values -1, 1 and 2, the same three-step count, and the same expectation that the string stays "again" after the later result call. No new assertions are needed. The test passing unchanged under the new names is what shows the rename is purely cosmetic.